In GameCity, one name, `button`, is used for two unrelated things. It is a field holding the pressed button's action, and inside the room-join method it is also a local holding a room enum. The local hides the field, so readers cannot easily tell which value reaches `smartFox.Send` and which reaches `ButtonNetWorkFunction.OnButtonAction`. The name also suggests a Button component when it actually holds an action or a room. I want each of these values to have its own descriptive name so the button-press, join and result flows are easy to follow, with no change in behaviour.

The class keeps a private field of type `Button.ButtonActions` called `button`. `OnButtonPress` fills it from the pressed object's `Button` component and then switches on it. The same field is later passed to `ButtonNetWorkFunction.OnButtonAction` in three places: the immediate path inside the switch, the handler that runs when a result comes back, and `OnJoin`. Separately, the method that sets `UserData.FolderInfoInitFlag` to false declares a local `RoomEnum.Room button`. It compares that local with `smartFox.LastJoinedRoom.Name` and puts it into a `JoinRoomRequest`.

In that method the local shadows the field. The code compiles and does the right thing, because the method never needs the field. But a reader following `button` from `OnButtonPress` through to `OnJoin` passes a spot where the same name means a room. That makes the join flow look as if the action value is being sent as a room name. The field name also reads like a component reference when it is really an enum action.

I'll rename the field to `buttonAction`, which matches the `Button.buttonAction` member it is copied from. I'll rename the local to `roomName`, since its only use is as a string room identifier. An alternative is to leave the field alone and rename only the local. That would remove the shadowing, but the field would still be misleadingly named, and since it is private, renaming it costs very little. Because the field is private, every reference should be inside this class: the assignment, the switch, and the three `OnButtonAction` calls. I still need to search the class for any other `button` uses, such as a case body inside the switch.

No logic changes. The "already in this room" check, the `JoinRoomRequest` arguments, the `UnregisterSFSSceneCallbacks` calls and the clearing of `buttonObj` all stay as they are. Confirming the work is mostly a matter of a clean compile with no leftover `button` identifiers. A manual check is also worth doing: pressing a room button should still send the join request with the enum's string name, and after the join reply the stored action should still reach `OnButtonAction`. A load-level press should still behave as it does now.